In EstablishCoreConnection, the local flag that tracks whether the operator credentials check passed is misspelled as isLogineValid. The misspelling makes the login/logout validation harder to read and search for. The flag should have a correctly spelled name, and the way the check behaves must not change.

Right now EstablishCoreConnection sets a boolean to false at the start. It then calls LoginOperator with the session's user name and password. If that returns true, it calls LogoutOperator and stores that result in the same flag. Any exception thrown by either call sets the flag to false. When the flag ends up false, the code asks the user service why the check failed so it can build an error message. The only problem is the flag's name, isLogineValid, which is a typo. I'm renaming it to isLoginValid everywhere it appears in the method: the declaration, both assignments, the check after the login, the catch block, and the negated check.

This is meant to be a pure rename. Nothing about the logic changes, so the only risk is leaving one use behind. The compiler would catch that, because the old name would no longer be declared. Tidying names in the neighbouring P/Invoke and job-list code is part of the same clean-up. No new test is needed here. Existing coverage of valid and invalid credentials, if there is any, should still pass unchanged.